When the coach finds no single limiting corner, its advice reads the same whether the car is genuinely balanced or the tyres disagree badly, for example the coolest corner wearing far faster than the rest. The observation should say whether the temperature and wear spreads are tight or wide, so a driver does not take a lopsided car for a balanced one.

In the balanced-tyres case, FR runs coolest but wears most, so the engine emits only a "Limiting Corner" item whose observation starts with "No single corner is the limiter". Probably that text depends only on the hottest and most-worn corners being different. It does not look at how far apart the corners actually are. A gap of a degree and a few thousandths of wear gets the same verdict as one corner wearing at well over twice the rate of the others. I want the observation to keep its opening sentence, so the existing StartsWith check still holds, and then add a judgement: "The spreads are tight" or "The spreads are wide". I probably judge this from both the temperature spread and the wear spread, with wide winning if either is large. The exact thresholds belong in the engine, and I still need to choose them there.

The current fixture's wear rates run from 0.008 to 0.010. That difference is not clearly tight, so I narrow them to 0.008, 0.0088, 0.008 and 0.0084, which should read as tight. Then the test writes a second session from the same SessionFile, raising FR to 0.020 and leaving the temperatures alone. That version must read as wide. It pins down that wear alone can flip the verdict.